With the move tool, dragging a point and releasing it moves the feature, but undo does not restore the point to its old position as the inline comment promises. The move should form one undoable edit operation that the editor's undo reverses cleanly.

Today the mouse-up handler opens the operation on the workspace directly with pWorkspaceEdit.StartEditOperation, writes endPoint into feature.Shape, stores the feature, then calls engineEditor.StopOperation("MoveTool") and after that pWorkspaceEdit.StopEditOperation. So the editor is asked to close an operation it never opened, and a second close goes straight to the workspace. The editor's operation tracking and the workspace's edit stack fall out of step. That is probably why the move is not registered as a single undoable step.

The fix is to make the editor own both ends. I'll call engineEditor.StartOperation before changing the shape and let the existing StopOperation("MoveTool") close it, dropping the extra workspace close. Bracketing purely at the workspace level would skip the editor's undo registration, so I'd rather not go that way. pWorkspaceEdit then has no remaining use in this block and should be dropped or left for later cleanup. Clearing movePointFeedBack stays as it is. A test should drag a point, release it, undo once, and check that the shape is back at the original location, with redo reapplying the move.